After a refresh of the filtered list, a flag marking the refresh stays set when the query fails or when the paged count path is taken, so later queries misbehave. The refresh state should be cleared on every exit path, including after an error or an export.

In refreshFilter, the code sets _isRefresh at some point (probably before this try block). When the grid shows a data pager, it builds the count SQL with _createSqlCount() and never clears the flag. If an exception is thrown, the catch logs it and shows "Hiba az {0} lekérdezésekor!", but it leaves _isRefresh true. The export path already resets _isExport in its finally block, so a failed export does not turn the next query into another export, but it does not reset _isRefresh. A stale refresh flag probably makes the next data load or paging act as if a refresh were still in progress.

I follow the pattern the export finally already uses: I clear _isRefresh next to _isExport there, in the catch of refreshFilter, and after the count is built on the pager branch. I still need to check where the non-pager else branch clears the flag, if it clears it at all. A test should force an exception during refreshFilter and confirm the next query behaves normally. It should also cover a failed export followed by a normal query, and a paged refresh followed by a page change.